The flash tests only cover bootloaders that answer and accept the firmware. Nothing checks what happens when a bootloader stays silent or refuses a page. I want coverage of three failure paths: a silent Cypress bootloader, a silent Misadex bootloader on UART, and a CAN box that rejects a page because of a bad checksum. Each should report a clear error and exit with a failure code, so that regressions in these paths get caught.

The existing tests in this namespace drive the flasher through helpers on LdBootloaderOnUartTests. Flash takes a firmware path and a device behaviour, and FlashOn also takes a port name such as CAN-COM9. Both return the exit code and the captured output. The helpers probably already accept modes like "silent" and "noise", but I still need to confirm that in the simulated device. I don't want to copy the setup into a separate fixture, so I'll put the new cases in their own class, BootloaderErrorPathTests, and reuse those helpers.

What each test should pin down comes from how each transfer reports failure. For the Cypress .cyacd file, a silent device makes the answer read time out. The Cypress transfer turns that exception into an unknown error, so I assert both "bootloader: none found" and the literal "UNKOWN_ERROR", keeping its misspelling. The Misadex .jos file on UART should report E_TIMEOUT instead. On CAN with noise, the page CRC fails and the box stays in its bootloader after the restart. So I expect COMMUNICATION_OR_ADDRESS_CONFLICT_ERROR, zero pages programmed and one checksum error. All three cases must exit with code 2.